The 3G vehicle selection model does not yet provide everything the shared vehicle-selection interface probably now expects: selecting an ECU from a health check and the language-configuration steps (enable, request, change, start). It also has no defined error number for unexpected exceptions. It should build and behave predictably: language steps do nothing and report no error, and health-check selection is clearly refused.

VehicleSelectionModel derives from AutodetectConsumer and implements IVehicleSelectionModel. It has nothing for health-check selection or language configuration, which probably now come from that interface because the scan tool (H8) needs them. Language configuration belongs to the scan tool, and the 3G model has no language to enable, request or start. So I make EnableStartLanguageConfiguration do nothing, and RequestLanguage, RequestLanguageChange and StartLanguage return null. Callers probably treat a null Error as success, but I should check the call sites. SetSelectionFromHealthCheck(Guid) is different. Ignoring the request quietly would leave a caller believing an ECU was selected, so I throw NotSupportedException. A caller on the 3G path that reaches it then fails loudly.

I also define the parts of the error number for an unexpected exception here: the display-model area 0x000D0000, the core type 0x20000000 and the C# exception kind 0x0000FFFF, all as ErrorNumberType. Where they get combined, and whether existing catch blocks such as the one in SetSelectedSystemDetails should use them, still needs a look. One constant is spelled ERRO_NUM_TYPE_CSHARP_EXCEPTION, and the reason for that spelling is unclear. A test should pin down three things: the language methods return null without throwing, SetSelectionFromHealthCheck throws NotSupportedException for any Guid, and the model still satisfies IVehicleSelectionModel.